The SQL connection settings in the WPF view model misbehave in a few ways. When a saved connection string is loaded, the whole string ends up in the server field instead of just the Data Source value. The password field does not follow the authentication mode the way the user-name field does. Building a connection string can fail when no database has been chosen. Default SQL Server instances found during browsing show up as "HOST\" with a trailing backslash. The server field, the password control, the connection string and the server list should all give sensible values.

Right now `UstawKontrolkiSQL` assigns the entire decoded connection string to `SerwerSql` before parsing it. The loop that handles the "Data Source" part only pushes the value into `Serwery` and never corrects `SerwerSql`. So after loading, the bound server property holds something like "Integrated Security=SSPI;...;Data Source=Y", not "Y". When the integrated-security part is parsed, only `NazwaUseraSqlCzyAktywna` is set from `!Autentykacja`. `HasloUseraSqlCzyAktywne` is left as it was, so the password control can stay enabled under Windows login or disabled under SQL login. In the string builder, `BazaDanych.Length > 0` is evaluated directly, which throws if `BazaDanych` is null. That can probably happen before any database is picked or parsed. The server-enumeration loop always concatenates ServerName + "\\" + InstanceName. A default instance has an empty instance name, so it comes out as "HOST\".

For the server field, I'll drop the early assignment and set `SerwerSql` from the Data Source value, then add that same value to `Serwery`, so the field and the list agree. I could select the added item by index instead, but the ordering of `Serwery` relative to previously enumerated entries is unclear. Assigning the value directly is simpler. I'll set the password flag next to the user-name flag, from the same expression. Both connection-string branches switch to `string.IsNullOrEmpty(BazaDanych)`, which keeps the existing result of "" for an empty name and also covers null. For enumeration, I'll read InstanceName once into a local and append "\\" + instance only when it is non-empty.

Edge cases: if a connection string has no Data Source part, `SerwerSql` is no longer overwritten at all, so it keeps its previous value. That seems better than holding the raw string, but I should check whether any caller relied on it being reset. `bLadowanie` is still set after entry. Setting `SerwerSql` inside the loop may trigger property-change handlers, which `bLadowanie` probably suppresses, but that still needs a look. A null `InstanceName` goes through `?.ToString()` to null, and `IsNullOrEmpty` handles that too. A null ServerName still yields a backslash followed by the instance part, which I'm not changing.

Tests should cover several cases. Parsing "Integrated Security=SSPI;Initial Catalog=X;Data Source=Y" should give `SerwerSql == "Y"`, `Serwery` containing "Y", `BazaDanych == "X"`, and both user-name and password controls inactive. A SQL-login string should leave both active. Building the connection string with `BazaDanych` null should not throw and should produce an empty Initial Catalog. Enumeration rows with an empty instance should yield "HOST", and those with "SQLEXPRESS" should yield "HOST\SQLEXPRESS". I'll also update the doc comment to mention that `SerwerSql` is set to Y.